The time-fetching helper has misleading names. The private fetch method and its coroutine are called "FetchUctTime" (a typo for UTC). Their local variable is named `html`, but the endpoint returns JSON with a "formatted" field. Anyone reading or debugging the code is pointed the wrong way about what time is fetched and what format comes back. Rename these internals so they describe what they do. The public `GetTime` call and its behaviour must stay exactly the same.

Right now `GetTime` forwards to the instance method `FetchUctTime`. That method checks how long it has been since `localFetchingTime`. If more than 15 minutes have passed, it starts the `_FetchUctTime` coroutine; otherwise it takes the else branch, which probably returns the cached time. The coroutine downloads `url` with `WWW` and stores the body in a string called `html`. It reports an error if "formatted" is missing. Otherwise it slices year, month and day at fixed offsets from that key, builds a `DateTime` and stores it in `lastFetchedTime`.

The names are the only problem. "Uct" is a misspelling, and it also claims a UTC guarantee that nothing here enforces, so a plain `FetchTime` / `_FetchTime` is more honest. The payload is JSON, so `json` is the right variable name. I am deliberately not switching the substring offsets to real JSON parsing. That would change behaviour, and this is a pure rename. The offsets, the 15-minute threshold and the error paths all stay as they are.

Both methods are private to the class and `GetTime` keeps its signature. Still, I want to search the project for any remaining reference to the old names, such as a string-based StartCoroutine call or a reflection lookup, which would break silently. A test only needs to confirm that `GetTime` still hands the same parsed date to `onDone`, and still passes the raw body to `onError` when "formatted" is absent.